When the DCOM repository creates a detail of kind Operation on an element, it currently writes an attribute instead, so operations show up as attributes in the model. Adding an operation through that path should store a real operation row, carrying name, return type, stereotype, notes, behaviour and visibility.

Today the factory for element leaves has InsertAttributeAsync and InsertTestAsync but no matching method for operations. So DcomRepository's DetailKind.Operation case falls back to InsertAttributeAsync. That builds an attribute row and returns an EntArchAttribute, not an operation. The operation case then calls UpdateAsync on it, which presumably persists the attribute. I'll add a sibling method that builds a TOperation with ObjectID set to the element's Id. It takes name, type (the return type), stereotype, notes, behaviour and scope from the visibility's EaName. It also gets a fresh OperationGUID, goes through EntArchRow.Insert keyed on OperationID, and returns an EntArchOperation.

I keep the same Task.FromResult shape as the attribute method so the caller's .Result usage stays valid. Behaviour takes the slot where the caller already passes an empty string, so the call site only needs the method name swapped. Whether the surrounding code (the GUID property, UpdateAsync) works the same for an operation still needs a look. A test should create an Operation detail and assert that an operation row exists with the element's id, name, type and scope, and that no attribute row is created.